The chart control does not build, and parts of it that do build do nothing. Several members take types that cannot be found anywhere, and some namespaces in the imports do not resolve. Disposing a chart never disposes the underlying window or its quick trader. Handlers subscribed through its drag-enter, drag-drop and closed events are silently dropped. The quick-trade adapter ignores the chart it wraps: it reports no strategy, zero quantity and always active, and it keeps nothing that is set on it. I want the control to compile and to behave like a real chart window.

Right now `CtlChart.Dispose(bool)` has an empty body. It never calls `base.Dispose`, so the window's own resources and child controls are never released. The quick trader the chart holds in `_quickTrader` is never disposed either. The three event properties near the end of the class have empty `add` and `remove` accessors, so anyone subscribing through them gets no callback. `QuickTraderAdapter` takes a `CtlChart` in its constructor and throws it away. `Strategy` returns null, `Quantity` returns 0, `Active` returns true, and both setters discard the value. Its doc comments even warn callers to expect this.

The build problem has two sources. A group of members takes types that do not resolve: `ChartIndicatorHost`, `ChartDataEvent`, `SplitterControl`, `CtlOptionChainSettings`, `StrategyContext` and `NamedInstrumentsLists<,>`. The same goes for the nested `ChartCallbacks` class with its series, tag-pair, imposition and trader-bar types. The static constructor also assigns fields that only exist in a source file that is out of the build. The imports for `ChartModels`, `ChartPanels2`, `Drawings`, `Hosting` and one namespace with an unclear name do not resolve either, so I drop those usings. Nothing calls the unresolved members. Rather than delete them, or invent placeholder types that would pretend to be an API, I wrap each one in `#if UNRESOLVED_API`. A comment explains which types are missing and that there are no callers. That keeps the code readable and easy to bring back, and it costs nothing at runtime. The static constructor goes under the fence as well. As a result, `Calendar` is no longer initialized from this file, so I need to check whether anything reads it before it gets assigned.

For `Dispose`, I follow the standard pattern. When `disposing` is true, I dispose `_quickTrader` with a null-conditional call, because a chart may never have created one. Then I always call `base.Dispose(disposing)`. I should check that the quick trader's `Dispose` tolerates a second call, since control trees can dispose twice.

The event accessors should forward to the underlying control events, `DragEnter`, `DragDrop` and `Closed`. Each `add` subscribes the value and each `remove` unsubscribes it. Forwarding keeps one source of truth and avoids a second invocation list. I still need to confirm that each interface event's delegate type matches the control event it forwards to.

The adapter needs to remember its chart. I store the argument in an `owner` field and read through `owner._quickTrader`. When there is no quick trader, `Strategy` returns null and `Quantity` returns 0, and each setter does nothing. `Active` reports `owner._showQuickTrader`, meaning whether the quick trader is shown on the chart. `_quickTrader`, `SelectedStrategy`, `Quantity` and `_showQuickTrader` probably live in another part of the partial class or in the quick trader type, so I need to verify their names and types. The doc comments change to describe the real behaviour and drop the old warnings.

Tests should check several things. A strategy and quantity set through the adapter read back when a quick trader exists, and the adapter reports null and 0 without throwing when none exists. `Active` follows the show flag in both directions. A handler added through each forwarded event fires when the control raises the event, and stops firing after removal. Disposing the chart disposes its quick trader, and disposing with `disposing` false leaves the quick trader alone. Finally, the project should build without `UNRESOLVED_API` defined.